The graph class keeps a small private holder for property values staged before a native handle exists, and that holder type has an extremely terse, generic name. The name says nothing about its purpose and could easily clash with another nested type, a generic parameter or a member of the same name elsewhere in the class or its siblings. I want the holder to have a distinctive, self-describing name that matches the staging field and property it backs. Staging, read-back, flushing and copy behaviour must stay exactly as they are.

Right now DSGraph declares a nested class called __T that holds one slot, a Vcl.VclTmpStorage<bool> named Register. The instance stores it in an untyped System.Object field, __VCL_TMP_STORAGE__, and reads it through a private property, __VCL_TMP_Storage__, whose getter casts the object back to __T. Every place that touches staged values names the type directly. That includes the Register getter and setter, the routine that flushes storage once a handle exists, the routine that creates storage when none exists yet, and each constructor that allocates storage when container.Get_Has_Storage() is true. The copy constructors also name it fully qualified, as global::Ixvotix.AudioLab.DSGraph.__T.

The trouble is the name itself. A two-character identifier like __T carries no meaning. It also sits in a crowded scope: DSGraph has event dispatch fields, native property wrappers and filter collections. A later nested type, a generic type parameter, or a member in another part of the class with the same short name would probably shadow it or make it ambiguous, and that would be hard to spot. I want a name that cannot reasonably collide and that reads as what it is, so I'll call it __T_VCL_TMP_STORAGE__. That ties it visibly to the __VCL_TMP_STORAGE__ field and the __VCL_TMP_Storage__ property it serves.

I considered leaving the class alone and using type aliases, or qualifying every use fully. Both leave the bare name declared, so any collision would still happen at the declaration. Another option is to type the backing field directly as the holder class and drop the object field and the cast. The comment on that field describes the cast as a deliberate choice, though, so I'll keep the field and property shape and rename only the type. This is a pure rename with no change in behaviour.

The new name has to differ from the existing members. The class becomes __T_VCL_TMP_STORAGE__, the object field stays __VCL_TMP_STORAGE__ and the property stays __VCL_TMP_Storage__. The leading "__T_" keeps the type distinct from the field, and casing keeps the field distinct from the property, so C# member lookup is not ambiguous. The cast in the property getter must use the new name, or it won't compile. The fully qualified references in the copy constructors must change as well; they are easy to miss because they are not the short form.

Every occurrence has to move together: the declaration, the property type and its cast, the local variables in the creation and flush paths and in the Register getter and setter, the lazy creation in the setter, each constructor's allocation including the one that always allocates, and the two qualified uses in the copy paths. The class has no access modifier, so it is private to DSGraph. Still, if DSGraph is partial, I should search any other parts for __T before I'm done.

Tests should pin down the behaviour that must not change. Setting Register with no handle creates storage, and an immediate read returns the staged value. After a handle is obtained, the staged value is flushed through the Register setter and storage is cleared. A copy made from an instance with unassigned staged Register leaves the copy's Register untouched rather than forcing it to false. A copy from assigned staged storage carries the value across. Beyond that, a clean build confirms that no reference to the old name is left.